Several fish behaviours drift or misbehave, especially for fish reused from the pool. Each respawn multiplies max health by the health modifier again, so reused fish get steadily tougher or weaker. Damage over time against armor deals far more than its stated total. A pending instant kill carries over into the fish's next life. Ice blocks shrink badly on fish scaled above 1 and vanish at scale 2. Armor destroyed while refilling comes back full anyway. Fish should behave the same on every spawn, and these effects should match their stated values.

The health problem is in the respawn path. It does `maxHealth = maxHealth * healthModifier`, so every reuse from the pool multiplies the already-modified value again. The first setup has the same weakness: it overwrites `maxHealth` with the modifier and a random factor between 0.9 and 1.1. After that, the unmodified value is gone. I want a stored base health that holds the fish's own value, including its ±10 % variation, but not the modifier. I set it from `maxHealth` early in setup, then replace it with the randomized value when the variation is rolled. Respawn then computes max health as base times `healthModifier`, so the fish keeps its roll and nothing compounds. I could divide the modifier back out instead, but that breaks if the modifier changes between spawns or is zero. The boss setup assigns `maxHealth = healthValue` directly, so it has to set the base too. Otherwise a pooled boss would respawn with a stale base.

The armor damage-over-time branch takes `(Time.deltaTime / dotEffectTime) * dotDamage` each frame. `dotDamage` never shrinks while `dotEffectTime` does, so the tick rises toward the full amount as time runs out. In total it deals much more than `dotDamage`. The fix is to treat `dotDamage` as what is still left. I clamp each tick between 0 and the remaining `dotDamage` and subtract it. Spreading the remainder over the remaining time then gives a roughly even rate, and the sum cannot go past the original total. The clamp matters on the last frames, where `deltaTime` can exceed `dotEffectTime` and the ratio goes above 1. I still need to check how `dotDamage` is set when a new effect is applied and whether the non-armor path reads it. Now that the armor branch consumes it, a fresh effect has to overwrite it, not add to a leftover value.

`invokeInstantKill` is set and never cleared. A fish that goes back into the pool with it still set gets killed by the timer in its next life. I reset it in the spawn path next to `freezeValue` and `confusionTimer`. After the timer fires, InstantKill still runs every later frame, with the DEAD check keeping OnDying from repeating. Resetting on spawn is the part I am addressing here, and the comment should say so.

The ice block is parented inside the scaled body, and its size is scaled by `Max(0, 1 - (defaultScale - 1))`. That only gives the right answer near a scale of 1. At 1.5 it halves the block, and at 2 or more it is zero. The correct compensation for a child of a scaled parent is to divide by the parent's scale. I divide each axis by `defaultScale.x` and `defaultScale.y`. That fails only for a zero default scale, which should never happen for a visible fish, but it is worth a look.

The armor refill coroutine leaves its loop when `armorInitialized` goes false, which happens when the armor is destroyed mid-fill. It then falls through and sets armor to full and active anyway. I add an early exit after the loop when `armorInitialized` is false, so destroyed armor stays as it was. A fill that completes normally still reaches the full-and-active assignments.

Tests should cover five things. A fish respawned several times with a modifier such as 1.5 keeps the same `maxHealth` each time. A boss respawns at its given health. The total damage an armored fish takes from one effect never exceeds `dotDamage`. A fish respawned with a pending instant kill survives. A fish with default scale 2 gets an ice block half its collider-plus-margin size. Armor destroyed during refill stays inactive.